The clan chests panel cannot reliably show a player's own standing: a member's state has loosely typed id and points and no usable "no member" value. Members need a plain string id, whole-number points and a ready empty value so chest progress can be worked out.

Right now ClanChestsUserStateModel is a partial class with virtual properties. UserId is dynamic, Points is an int, and Empty is a settable static dynamic that stays null unless someone assigns it. ClanChestsModel is becoming computed. GetOwnUser matches members by UserId against OwnUserId and falls back to the empty member. The chest lookups then compare chest.FromUserPoints, a long, against GetOwnUser.Points. A null Empty would throw when the player isn't in Users, and a dynamic id makes that match untyped.

So I'm making UserId a string and Points a long to match FromUserPoints and FromClanPoints. Empty becomes a static readonly instance with zero points. I'm dropping partial and virtual because nothing should override these. The builder sets UserId and Points from the DTO, so its field types still need a look. A test should check that a player missing from Users gets Empty with 0 points and an empty next or current chest.